The form-type enumeration in GALMEZA.UI.ViewModel has been renamed and reorganised, and the TOS window for futures no longer builds against it. The window should identify itself as the futures TOS form under the new enum name, so layout saving and restoring keeps recognising it.

The TOS window currently sets this.Model.Type to ModelEnum.FormType.FormTos. That member no longer fits the reorganised enum, where many names now end in "Form" and some say which market they cover. Examples are TosForm for the plain TOS window, TickerForm, L2Form, L2SfForm and PositionFutureForm. This window opens with the same icon_32_tos icon as the plain TOS window, but it is the futures TOS window, so the matching member is probably TosFutureForm rather than TosForm. TosForm already belongs to the other TOS window, and if both used it, saved layouts could not tell the two apart. I also need to check that any code restoring saved layouts maps the old stored value onto the new name.

The file also has a using for GALMEZA.UI.ViewModel.Model that nothing here seems to need any more. Other files drop the same namespace, so I'm removing it here too. The fully qualified enum reference stays as it is. A test should open this form and confirm that Model.Type equals TosFutureForm and differs from the plain TOS window's type.